When Configuration is disabled and something asks to switch to it, the switch is blocked but still remembered as the last view opened. Once Configuration is enabled again, switching to it does nothing. A blocked switch should leave no trace, so a later valid switch works.

Today SwitchView first skips a repeat of the same view and uuid. Then, as its own comment says, it stores the view/uuid pair, and when saveCurrentView is set it copies CurrentView into LastViewState. Only after that does it check for Configuration while IsConfigurationEnabled is false. A blocked request therefore leaves LastViewOpened set to Configuration with that uuid, and probably overwrites LastViewState too. When Configuration becomes enabled, the same call hits the repeat check and returns without switching. Guarding the repeat check on the enabled flag would only patch one symptom, because the bookkeeping would still be wrong.

So I move the disabled-Configuration check to sit right after the repeat check, before any state is touched, and rewrite the comment to match. The repeat check stays first, so the initial SwitchView(Configuration) still returns early as before. A test should block a switch to Configuration, then check that LastViewOpened, LastViewUuid and LastViewState are unchanged. It should then enable Configuration and confirm the same call now switches the view.